The no-connection test only exercises the app inside the test process, where earlier tests have already synced texts from the service. It never checks what a brand-new install shows when it cannot reach the internet on first launch, before any sync has happened. We need a way for a test to start the club build as a fresh device, in its own process with an empty data folder and custom startup options, and read back what it displayed. That lets us assert the Dutch seed-database message and retry button a first-time user sees.

Today the test host's Init finds the solution root by walking up from AppContext.BaseDirectory until it sees SybeDex.sln. It picks Release or Debug from the base path, then starts the ClubApi stub. Both root and config are locals, so nothing else in the host can locate other stub builds. The in-process Start path reuses the shared Device and prefs, so it cannot show a device that has never synced. That is why the existing test compares against translated keys rather than literal seed text.

I'll promote root and config to static fields so a new helper can build the path to the Android.Runner stub the same way ClubApi's path is built. The helper calls Init first to make sure the service is up. It runs the runner with dotnet, passing the club package, the service Url and the caller's options. It writes the commands joined by newlines to stdin, followed by quit. I read stdout to the end and wait for exit. Stderr has to be drained with BeginErrorReadLine, otherwise a chatty runner could fill that pipe and block while I'm reading stdout. A separate process is cleaner than trying to reset the shared in-process device state.

In the test, the runner gets a host mapping for google.com that points at an unreachable port, plus a wait command. The test asserts the printed dialog holds "Er is geen internetverbinding." with a positive "Opnieuw proberen" button. The in-process assertions switch to the literal Dutch strings as well.